When a broker emails the underwriter from this page, a failed send still shows "Mail Sent Successfully!" and closes the page, and the typed text is lost. The broker should instead get an error message and stay on the page so they can retry.

The else branch in this handler awaits `_viewModel.SendEmail(quoteModel.UnderWriterEmail)`, then always shows the success alert and calls `Navigation.PopAsync`. The only failure path it allows for is an exception. A send that fails without throwing still reaches the success alert. This probably happens because the view model handles errors itself. An exception that does escape is unhandled in this handler, so `IsBusy` can stay true and the error is not logged.

I will have `SendEmail` report whether the mail went out, which probably means changing its return type to a bool. On true, the handler shows the success alert and pops the page. On false, it shows "An Error occured while sending email" and leaves the page and its text in place. Checking the result is more direct than leaning on exceptions, and a try/catch still covers anything that slips through. In that catch I will set `_viewModel.IsBusy` to false and pass the exception to `Crashes.TrackError`, the same way the other views handle errors. Every caller of `SendEmail` needs a look once its signature changes. A test should point the mail endpoint at an unreachable address and then assert two things: the error alert appears, and the page is still the current one.